Several view and view-model files use local names that make the code hard to read. In the analysis result view, the two "show more" panels are called `showMoreStackPanelFalse` and `showMoreStackPanelTrue`, so their role is hidden behind a boolean, and a single chip button is named `chips`. Elsewhere there are abbreviations like `hsvm`, a plural array called `folder`, and a `ToastViewModel` held in a variable called `toastController`. There is also a redundant cast on a regex match loop. Names should say what each thing is, with no change to behaviour.

In the analysis result view, `matches` is probably a `MatchCollection`, and the loop already declares its variable as `Match`. That makes `matches.Cast<Match>()` extra noise, so I can iterate `matches` directly. The show-more area builds two `StackPanel`s that share `ShowMore_Tapped` and the same `DataContext`. One is visible when `suggestion.IsShowMore` is false and the other when it is true. Today the names only repeat that flag. Calling them `showMoreStackPanel` and `showLessStackPanel` says which state each panel is for, and that is all a reader needs when adding them to `showMorePanel`. The two chip handlers each match `sender is not ObvotoChipButton chips`. The plural wrongly suggests a collection, so `chipButton` fits better. Each pattern variable is scoped to its own method, so renaming both the same way is fine.

The same kind of cleanup applies in the other files. In `HomeScreenView`, `hsvm` becomes `viewModel` in `OnLoaded` and `GetStartedButton_OnClick`. In `ViewFilesViewModel`, the result of `Directory.GetDirectories` becomes `folders`, matching `files`. The `ToastViewModel` pulled from `Ioc.Default` becomes `toastViewModel` instead of `toastController`, because it is a view model bound as a `DataContext`, not a controller. Other files in the project probably carry similar names and still need a pass with the same rules.

I am deliberately not merging the two show-more panels into one panel with a swapped icon, and not moving them into XAML, even though the duplicated setup invites it. That would change layout and event behaviour, which is out of scope for a naming pass. For each new name I need to confirm it doesn't collide with or shadow a field or another local in the same scope. `viewModel` and `folders` are common enough to be worth checking. I also need to make sure no comment or string still refers to an old name.

Since nothing should change behaviourally, the useful checks are regression ones. Toggling `IsShowMore` should still show exactly one of the two panels. Tapping either panel should still reach `ShowMore_Tapped` with the suggestion as context. The chip handlers should still ignore senders that aren't `ObvotoChipButton` or lack a `SuggestionModel`. Link parsing should produce the same titles and URLs. Empty directories should still return an empty collection.